The payment dialog tests treat any active dialog as open. Closed dialogs appear to be cached and stay active, only hidden, so the tests misread them. A check that a dialog has gone can time out, the "more" dialog can be reported as present when the user cannot see it, and the cleanup step can click close buttons on dialogs that are already hidden. The tests should count a dialog as open only when it is actually visible, so they stay reliable across runs within one game session.

Today every helper in this test class asks one question: does `Engine.FindActive(path)` return something. `Wait` polls until it does and then returns whatever is found, `Gone` polls until it returns null, `CloseDialogs` clicks a close button whenever the dialog is found, and one test asserts that `PaymentMoreDialog(Clone)` is null. A dialog that has been closed but kept active, with its CanvasGroup faded to alpha 0, passes all of these as "open". That makes `Gone` fail, makes the null assertion fail, and lets `Wait` hand back a hidden object.

I want one visibility predicate that every helper uses, not ad hoc checks at each call site. It needs the object to be active, and every CanvasGroup on it or above it must have alpha above zero. `GetComponentsInParent<CanvasGroup>()` includes the object itself, and on an active object it covers the whole chain. An object with no CanvasGroup at all counts as shown, which keeps plain UI elements working. `Wait` then polls this predicate and uses the boolean that `RunUntil` returns, the same way `Gone` already uses it. If the dialog never becomes visible, `Wait` returns null and not the hidden object. `Click` then fails on its NotNull assertion, and `Text` fails at once, so neither acts on a hidden dialog. The "more" dialog assertion becomes a false check on visibility.

I am checking only alpha, not `interactable` or `blocksRaycasts`. That is probably enough if the dialog system hides by fading. Other test classes, such as the farm, event and quest tests, still wait on `FindActive` alone and may need the same treatment. That needs a look. The test itself should show that closing the payment dialog is seen as gone, and that a second run in the same session does not stumble over the cached dialogs.